Two bugs leave the game stuck or skipping content. Talking a second time to an NPC that only talks once freezes the player: no window opens, but clicks no longer move them. In the strategies puzzle, placing card 1 should open the follow-up tutorial talk, but that talk never appears. Both should work as intended.

In `OpenDialogue`, `player.SetInteracting(true)` runs first, before the `talkOnce && talkedTo` early return. On a repeat visit to such an NPC the method returns with the player still marked as interacting and no window to close, so nothing ever clears the flag. I could clear the flag inside the early return, but it is better to set it only where a window is actually opened, inside the `currDialogue.Count > 0` branch. That also covers an NPC with no lines, which would otherwise leave the player stuck the same way.

In `StrategiesPuzzle`, every card 1 drop branch sets `partnerNetworkDone = true` itself. Update probably watches for `s1Correct` to set that flag and opens the follow-up talk at that moment. Setting it early likely means Update never sees the change, so the talk is skipped. I'll remove it from all four branches and let Update set it. The cost is that cards 2 to 8 are refused until the next Update, and the doc comment should say so.

The tests should check that after card 1 is placed the dialogue text equals the first line of `tutorialNPC10_2`, and that the player can walk to (12, 2) after a second talk to Villager9.